When a product is added, the product code is normalized by converting full-width characters and trimming, but spaces inside the code are only merged rather than cleaned the way other code inputs are. The code should get the project's standard inner-blank handling, so stored codes, image names and declared charges all match.

Today the add path builds row["ProductCode"] from request.ProductCode by trimming, converting full-width characters with ToBanJiao, and then applying MergeSpace. The comment says the code is normalized once, and later steps read the row rather than the request. That makes this one call the place that decides what a stored code looks like. MergeSpace probably collapses runs of blanks instead of removing them, so a code typed with an inner space would keep one. I will swap it for InputCheck.RemoveBlankBetweenInput, which is the shared input-check helper, rather than patching the local helper. The other product-item path builds productItemRow["ProductCode"] the same way and gets the same swap, so the two paths cannot drift apart.

The save result from business.ProductItemAdd is currently typed as ReturnResponse<DataSet>. I will type it as Model.BaseData.ReturnResponse, which is probably what the business method returns. That still needs a look. Only IsSuccess is read here.

A test should add a product whose code has full-width characters and inner spaces, and check that the stored code, the image names and the declared charges all use the same cleaned form.